The save-file picker used when saving an attached document from customer information creates a SaveFileDialog and never disposes it. This leaks native dialog resources each time it is used. The dialog should be released after use, and the picker should behave exactly as it does today.

SelectTextFile builds a SaveFileDialog with a localized filter, initial directory, title and suggested file name. It shows the dialog and returns either the chosen FileName or an empty string on cancel. Nothing ever calls Dispose on the dialog. It is a component that owns unmanaged handles, so they remain until finalization. The same pattern appears in the folder picker and the CoDeSys open-file lambda, and both are being wrapped the same way. The fix is to wrap the construction in a using statement so the dialog is disposed however the method exits.

The object initializer can stay inside the using header. The return sits inside the using body, so the dialog is disposed after FileName is read. No try/finally is needed. The cancel path still returns an empty string, and the comment saying that this string still reaches SaveAsAttachedDocument stays as it is, because this change does not alter that flow. A test should pin down that OK returns the selected name and cancel returns an empty string.